The test helper closes every message box a form shows, so question boxes (Yes/No) always come back with whatever closing yields rather than a chosen answer. Tests need to answer a question with a particular button so they can drive forms down both branches of a confirmation.

Right now the timer in TestSupport finds each open message box, records its private string fields into Messages, and then just calls f.Close(). For an OK box that is fine, but for a YesNo question closing the form does not pick Yes or No in a way the test controls, so any code behind a confirmation cannot be exercised deliberately. The Probe test in MainTests, which lists a box's controls by type and text, should help confirm that Mono's message box exposes its choices as Button controls whose Text is the button caption.

So I add a public static Answer string, defaulting to "Yes", and instead of closing I look through AllControls(f) for a Button whose Text equals Answer. If none matches I fall back to the first button, so an OK-only box still gets dismissed, and if there is no button at all I keep the old Close. PerformClick is better than setting DialogResult myself because the box then goes through its own click handling. The doc comment must say this. A test should set Answer to "No", show a YesNo box and check the returned result, and set it back afterwards, since the field is static and shared.